The main menu's play and deck-builder loader and the gameplay quit loader are each set up by the same three steps: the loading bar is moved under the loading image, and that image is hidden until loading starts. The deck builder and gameplay scene code also each carry their own near-identical helper for adding a component on a new child object. The scene-building code should describe each of these setups once, so that loaders and simple UI parts are built the same way everywhere, and a future tweak cannot drift between scenes.

Today the main menu builds a ClickToLoadAsync with Build.Obj, reparents loader.loadingBar under loader.loadingImage, and deactivates loadingImage. The gameplay scene repeats exactly those steps for "QuitLoader" under ui.transform. Because Scenes is a partial class, I can put one static helper in this file that takes a name and a parent, does the build, reparent and hide, and returns the loader. The main menu passes a null parent, which is the same parent as the one-argument Build.Obj call it makes now, probably the scene root. Since the helper's signature uses Transform, this file now needs a using UnityEngine directive.

The component helpers follow the same pattern. Part<T> in the gameplay code and Ui<T> in the deck builder differ only in that Ui accepts an active flag. I'll give Part the same optional active parameter, defaulting to true, delete Ui, and switch the deck builder's calls, including Labelled and the inactive warningDisplay, over to Part. Existing two-argument Part calls keep their behaviour. A test should check that after building either scene, each loader's loadingBar is a child of loadingImage and that loadingImage starts inactive. It should also check that warningDisplay still starts inactive.